When the SharePoint Online handler copies property values onto the metadata object, it forces `md.Properties` to a concrete `Dictionary<string, object>`. Any other dictionary implementation behind that property makes this fail at runtime. The copy should work with whatever dictionary the metadata object provides.

In this block I copy entries from `propertiesLookup` into `md.Properties`. Then, for each missing value, I either split it on `StringSplits.SemiColon` into an array or store the string as is. Every assignment first casts `md.Properties` to `Dictionary<string, object>`. That cast only holds while the underlying object really is that concrete type. The property is probably declared as an interface such as `IDictionary<string, object>`, and other files in this change may now back it with a different implementation. If so, the hard casts throw `InvalidCastException`. The casts also tie this code to one implementation for no reason.

Indexing `md.Properties` directly fixes this. The set-or-overwrite behaviour stays the same, and the split-versus-single-value branching does not change. I still need to check that the declared type has a setter indexer and that nothing else in the project casts `Properties` the same way. A test should fill the metadata with a non-`Dictionary` implementation and check two things: copied values overwrite existing keys, and semicolon-separated values end up as arrays.